Several test classes for the web forms each carry their own copy of the code that fires an ASP.NET postback. Each copy sets __EVENTTARGET and __EVENTARGUMENT and sends the form. Several also carry the same regex that finds the __doPostBack target of a command link in a grid row. These copies drift apart. One file builds dictionaries by hand, another has an Evento helper, others have Postar. Test authors should be able to fire a postback, or click a row's command link, directly through the shared browser helper that the suites already use.

Today this test class defines a private shared Postar(n, alvo, campos) function. It takes the optional field dictionary, or a new empty one, and sets "__EVENTTARGET" to the target and "__EVENTARGUMENT" to "". It then returns n.Enviar(dados). The public Comando(n, texto, link) takes the row from Linha(n.Pagina, texto) and regex-matches the __doPostBack target with the link text right after the anchor. It asserts the target is not empty and then posts it. RemessaTestes has the same Postar and the same Comando body. PrecatorioTestes does the same job through an Evento helper that only builds the dictionary. CorrespondenciaTestes writes the two hidden fields inline.

The cause is simple. Firing a WebForms postback is a property of the page driver, not of one test suite, yet every suite carries its own copy. The duplicated regex and NotEqual assertion are the most fragile part, because a fix to the link pattern would have to be made in several places. The natural owner is Navegador, which already has Enviar, ClicarImagem and EnviarArquivo. So I want Postar(alvo, optional campos) and Comando(rowHtml, link) on Navegador itself. The callers here become n.Postar(...) and n.Comando(Linha(n.Pagina, texto), link).

I keep Linha and the public Comando(n, texto, link) wrappers in this class. Other suites call ProcessoAdministrativoTestes.Comando, Pesquisar and Despachar, as RemessaTestes calls into CorrespondenciaTestes. Keeping the signatures means those call sites don't move. Navegador.Comando takes the row HTML, not the search text, because how a "row" is found can differ per grid. Linha stays per class for that reason. I could have moved Linha too, but each suite has its own copy, and their patterns may differ, so that needs a look first.

Behaviour has to stay identical. The caller's dictionary gets the two hidden fields written into it, not copied. That is harmless here because every dictionary is built inline. The no-fields case must still work, as in the "lkbExcluirTodos" call in the precatório tests, so campos has to stay optional. The link text is placed into the regex without escaping. That matches today, and links like "Solicitar prazo" have no metacharacters. Navegador.Comando must keep failing loudly when no target is found, as the old Assert.NotEqual did. Otherwise a missing link would post an empty target and the test would fail somewhere confusing. Whether Navegador can use xUnit Assert or should throw needs a look at how that class is built. The EnviarArquivo call still sets the hidden fields by hand because it is a multipart upload. Folding it in would need an overload, so I leave it alone.

Along with this file, PrecatorioTestes drops Evento and RemessaTestes drops its Postar. Both use the shared methods, and their Comando bodies collapse to the one-liner. CorrespondenciaTestes replaces its inline __EVENTTARGET dictionaries with n.Postar. If any remaining use of Regex in this file goes away, the Imports could shrink, but Linha and the search test still use Regex, so it stays.

The existing tests already cover this: the search loop over six criteria, the validation-message sequence, Despachar and the command links. They should pass unchanged. Each Comando call checks that the target is found, and some callers also check that the expected page is reached, such as the RemessaProcAdmin.aspx path check. A test worth pinning down is that Comando on a row without the named link fails instead of silently posting.